The catchment statistics collector still passes a "UseSelection" parameter to the catchment engine, which is now the source-or-consumer areas engine. That engine always recalculates every area and has no selection-only mode. The collector and its documentation should call it the way it actually works, without suggesting that CalculateForSelectionOnly limits the recalculation.

Today CollectStatisticsData returns an empty dictionary. When NeedRecalculate is set, it calls ForceEditingToBeReversibleLaterIfPossible, builds a SimpleParametersDictionary holding "UseSelection" = CalculateForSelectionOnly, and hands that to structure.Catchment.Calculate. The summary says the recalculation is limited to the selection. The areas engine, which the other call site now uses with a plain Calculate(), recalculates all areas and has no selection option. So the parameter dictionary is a leftover, and the comment is wrong.

I could keep building the dictionary in case the engine ever honours it. That would just carry a misleading option, so I call Calculate() with no arguments, as the sibling call site now does. I also rewrite the summary to say that CalculateForSelectionOnly has no effect on this recalculation. Whether that property is still needed elsewhere needs a look. A test should check that the empty dictionary is still returned and that Calculate runs only when NeedRecalculate is set, whatever CalculateForSelectionOnly says.